The clipboard test that checks pasted controls keep their formatting rule and their cross-band line's start and end bands also asserts that a pasted label keeps its style sheet style. Style behaviour on paste is not something we want this suite to promise. Narrow the test so it pins only rules and bands, with a name that says so.

Today `PastedControlsKeepTheirRuleBandsAndStyle` adds a "Title" `XRControlStyle` with a red `ForeColor` to the report's style sheet and gives `label1` that `StyleName`. After the paste, it adds `pastedLabel` to the detail band and asserts its `ForeColor` is red. That part is really a style-resolution check riding on a clipboard test, and it is the only reason `System.Drawing` is imported. The same trimming is happening elsewhere in the design tests. The site-rename and style-naming tests go, as do the `CalculateAverageValue` asserts and the `IDesignerHost` service assert. So I'm cutting the style coverage here rather than moving it into its own test.

I'll drop the style sheet entry, the `StyleName`, the re-add of `pastedLabel` to `detail` and the colour assert. Then I'll rename the test `PastedControlsKeepTheirRuleAndBands` and remove the now-unused `System.Drawing` using. Without the re-add, the test no longer changes the detail band after pasting, so the checks that remain look only at the pasted copies. The test should still show that the pasted cross-band line's `StartBand` and `EndBand` are the very same `header` and `detail` objects (`Assert.Same`). The `highlight` formatting rule is still attached to the source label before the copy, so the rule side of the test stays as it is.